The parsing code for alien crosstalk data decides which blocks to read by comparing the test type against bare literals, 262144u and 1048576u. These appear in AxTalkData.parse, in the DISTURBER reader and in the doc comments. The printing code makes the same decisions with the same numbers. Nothing connects these copies, so a typo or a change in one place would quietly misalign the byte stream or the printed report. I want the test types referred to by one shared name everywhere, so the parse rules and the print rules visibly stay in step.

Today AxTalkData.parse branches on the raw value of testType. When it is not 262144u, it reads the AACRF near-end graph blocks, the AACRF near-end averages and limitAACRF. When it equals 1048576u, it reads the far-end blocks, and in that part AACRF comes before ANEXT. DISTURBER repeats the same pair of checks to decide whether to fill rawAFEXT and rawANEXTRemote. The comments already warn that these checks must match, because a mismatch would put the next disturber at the wrong offset. The print path compares testType against 262144u, 524288u and 1048576u to choose charts and tables. So the same three magic numbers are spread across files with nothing that ties them together.

The real need is one source of truth. The print side is being moved to Utilities constants: TEST_TYPE_A, TEST_TYPE_B and TEST_TYPE_C for the test types, and PSANEXT_NE and its siblings for the result indices. If this file keeps its literals, it becomes the odd one out, and a later edit to a constant would leave the parser reading a different layout from the one the printer assumes. I point every comparison in parse, and every comparison in DISTURBER's reader, at Utilities.TEST_TYPE_A and Utilities.TEST_TYPE_C. I also update the comments that quote the numbers, including the getter remarks and the 498-byte example, so the prose uses the same names.

I could have added a local enum or const block in this file, or a helper such as hasFarEnd(testType). A local definition would just create a second copy of the values, which is the problem I am removing. A helper would hide the asymmetry between "!= A" and "== C" that the comments describe, and the print code does not use one either. Using the shared Utilities constants keeps the code close to its current shape while tying both sides to the same values. I keep the exact operators: != for TEST_TYPE_A and == for TEST_TYPE_C. Type B therefore still gets near-end AACRF but no far-end blocks.

For edge cases, behaviour must not change. That only holds if the Utilities constants have the same values and types as the old literals (262144, 524288, 1048576, compared as unsigned). That needs a quick look when the constants are defined, because a signed int constant compared against a uint testType is still fine for these values but is worth checking. An unknown test type behaves as before: it gets near-end AACRF but no far-end data. Apart from the print code, any other place in the project that compares against these literals probably needs the same treatment.

A test should feed parse and DISTURBER a synthetic buffer for each of the three types and assert two things. First, which arrays are null or filled, for example graphDataAACRF_NE is null for A and graphDataAACRF_FE is non-null only for C. Second, the number of bytes consumed. The 10-point type-A disturber should read 498 bytes, as the comment states. Ending on the right offset after several disturbers is the check that catches a skip falling out of step.